When a stage ends, whether by winning, running out of bullets, or the wall being broken, other scheduled end-of-stage checks can still fire afterwards. A second outcome can then overwrite the first. Once one ending has triggered, no other pending timed ending should run.

Right now `Win`, `BulletEmpty` and `WallBroken` each cancel only their own pending invoke by name. Each then sets `StaticsRZ.currentGameState` to its stage result. If `Win` has also been scheduled through Invoke, and `BulletEmpty` fires first, that `Win` can still fire later. It would flip the state from FailStage to WinStage and run the win handling on top of the fail handling. The cause is that cancelling one method name leaves every other scheduled call on this MonoBehaviour alive. The three endings should be mutually exclusive.

Switching each handler to the parameterless `CancelInvoke()` clears every pending Invoke on this component. I prefer that to listing all three names in each handler, because any timed callback added later is covered too. The risk is that some unrelated repeating invoke on this component, perhaps a spawn or timer tick, also stops. That still needs a look in the rest of the class and the related files. A test should schedule two outcomes close together and check that only the first one's state and side effects remain.